The PCB command files pile up using directives for namespaces they no longer touch. This clutters each header, hides real dependencies and couples the command code to unrelated modules. The header of this command file should list only the namespaces it still needs.

This file's header imports a long set of Renrano namespaces. These are Data.Const, Utility.Coordinate and its Structure sub-namespace, the PCB Constraint/Element/Core namespaces, Interface.Command.Inside, Utility.Undo and Utility.Command.Type. They look like leftovers from code that has since moved out. If nothing in the file uses them, they are noise, and they suggest dependencies that do not exist. I keep the directives the file probably still relies on: Data.PCB, Memento, Interface.Command, the Type namespaces, DetailCommandMode and Utility.Const. I also leave the System and WPF imports at the top untouched.

The risk is a type or extension method that quietly resolves through one of the dropped namespaces, so I have to check each one before deleting it. The same cleanup is going through the other command files. Three of those end up needing a using static or an alias instead of a plain namespace import. The test is simply that the project still builds with no new errors or changed overload resolution. There should be no behavioural difference.